The pacifier does not point at the tongue while it is being dragged. Its orientation is wrong in both the physics-driven mode and the direct-positioning mode. It should face the tongue at all times, so that dragging it toward the baby's mouth looks right and feels natural.

In both branches of the touch-follow code, the pacifier is moved to touchPosWorld and then PacifierCenter.transform.LookAt is called with directionToTongue and lookUpwards. One branch uses MovePosition on the rigidbody and the other sets the position directly. Going by its name, directionToTongue is a direction vector and probably the difference between the tongue and the pacifier. Transform.LookAt with a Vector3 treats its argument as a world-space point, not a direction. So the pacifier aims at some point near the world origin offset by that vector, not at the tongue. That would explain the wrong facing.

The fix is to pass tongue.transform.position, the actual target point, to LookAt in both branches. The pacifierLookRotation adjustment stays as it is. I could instead pass the pacifier's position plus directionToTongue, but using the tongue's position directly is simpler and does not depend on how directionToTongue is computed. I should check whether directionToTongue is still used anywhere else, or whether it becomes dead. In the physics branch, MovePosition takes effect on the next physics step, so the transform position may briefly lag. That is acceptable. A test should place the tongue away from the origin and check that the pacifier's forward axis, before the pacifierLookRotation offset, points at the tongue in both modes.